The factory test in DorreRel.Tests builds its own Command, BurnEngine and BootstrapperApplicationFactory inline instead of reusing the file's shared way of creating the application. The test should use that shared setup, so a change to how the application is built is made in one place.

Right now FactoryCreatesTheApplicationNamedByConfigAndAttribute makes a new Command and a BurnEngine over the shared variables, calls Create with a ref to the command, and then asserts that the returned IBootstrapperApplication is an Application. As far as I can tell the fixture already has a CreateApplication helper that does the same thing. If so, this test is the only copy, and it can quietly drift if the construction changes, for example a different engine setup or extra factory arguments.

I will pass CreateApplication() straight into Assert.IsType<Application> and keep the WixBundleName check against "Product" as it is. The test still checks what it is meant to check: the factory returns the configured Application type and the engine variables reach it. Before relying on the helper I need to confirm it still goes through BootstrapperApplicationFactory.Create and not some shortcut, or the test stops covering the factory. With the inline setup gone, the `using System;` directive is probably unused, so I will drop it, after checking that nothing else in the file needs it.